When a new delivery is started in the delivery administration window, the delivery note number field stays empty until the delivery is saved. Users want to see a provisional delivery note number for the new delivery straight away, based on today's date and the current branch.

InitInputs currently clears the inputs. When there is no selected delivery, it fills in the date, the time and the branch from the clock and App.ZwstId, but it leaves LsNr blank. The number only exists after saving, which is probably where it gets assigned. I can build a preview the same way: open an AppDbContext, call NextLNr with today's date and App.ZwstId, and format the result with Utils.GenerateLsNr. That query is async, so InitInputs becomes async void. This is acceptable for a UI init routine, but its callers probably assume everything is set once it returns, so I need to check them.

The number is only a preview. Another client could take the same LNr before this one saves. Saving must keep numbering the delivery itself instead of trusting the field, and I'll add a comment saying so. A test should check that a fresh delivery shows the next number for the current date and branch, and that the saved number is freshly allocated.